Reordering the vertical list is broken. When an item is dragged to a new position, its neighbours work out the wrong slot for themselves and shift to wrong places. The item just below the top slot never moves up into it. Neighbours should settle exactly one slot up or down.

Each slot sits `dist` below this object, as `Height = transform.position.y - q * dist` shows. So a neighbour's slot index should be its distance below us divided by `dist`. The current formula for `left` adds the neighbour's y to ours instead of subtracting it. It also folds in `MyList.Length` and truncates with an `(int)` cast. The result only matches the real slot by accident. Any small float drift left over from a move can also push it down by one. I'll compute `(transform.position.y - MyList[q].transform.position.y) / dist` and round it with `Mathf.RoundToInt`. I'm deliberately not using `q` as the slot: once items have been shuffled, the array index no longer tracks where an object actually sits.

The upward shift is guarded by `left-1>0`, which blocks slot 1 from ever moving into slot 0. Changing it to `>=0` still stops slot 0 from going to -1. A test should drag the selected item across several positions, including from the top. It should check that every other object ends exactly at `transform.position.y - k*dist` for its new k, and that the item in slot 1 ends up in slot 0.